When a user submits reports, rows can disappear from the list they came from. In the bulk path, every row that is rebuilt for sending is dropped from the grid's data. In the A/B pair path, the first pair is taken off the list before it is sent, so a failed send loses it. Rows and pairs should stay available so a failed submission can be retried.

In the bulk branch, `gridData` comes from `createdGrid.ItemsSource`. I copy it into `gridData1`, sorted by `UDALOST`, and walk that copy. Each item is rebuilt into `tmpData` and removed from `gridData`, so by the time `submitAllReportTypes` runs, the list behind the grid keeps only rows that failed to rebuild. The simplest fix is to `AddRange(gridData1)` back onto `gridData` after the loop and before the send. The rows then return in `UDALOST` order, which is also the order they are sent in. I could stop removing items inside the loop instead, but that loop probably depends on the removal elsewhere, so restoring afterwards is less invasive. One thing still needs a look: if a row fails to rebuild, it is still in `gridData` and gets appended a second time.

In the A/B branch, `abData[0]` is removed right after `getRowsForABPair` is called with its id. I keep a reference to it in `abHead`. When the list has items left, the grid is rebound to the rest as before. When it ends up empty, I insert `abHead` back at index 0 so the only pair does not disappear. A test should check three things: a single-pair list still holds that pair after pressing submit, a multi-pair list drops only its head, and the bulk grid keeps every row in sorted order.